The platform settings type does not offer its values under the names the platform panels and selection lists use when they read a platform as a list entry. As a result, those panels cannot read or set a platform's shape, tier, sizes, turn direction or material, and the project does not build.

Today the platform settings class holds Shape, Insert, Length, Width, Depth, RotationDirection (a Side) and Material. Its only setters are SetEnabled and SetSide, which writes Material. The panels treat this class as ListEntry and use other names: Kind, SelectionKind, Direction as an L.ItemName, Name and ItemName for the material, FirstValue and SecondValue for length and width, and SetDetail and SetDirection. I do not rename the existing members, because SetSide and the current properties probably still have callers. Instead I add thin forwarding members that read and write the same fields, so both sets of names stay in step.

Direction converts between Side and ItemName through int. That only works if the left and right values of the two enums line up, so I still need to check that. The SetDirection overload that takes a ProfileShape actually sets Shape, which reads oddly, but it matches the name the callers use. Other places need to change as well. Those files need aliases, and some callers move from method calls to properties. Tests should check several things:
- a SetDirection round trip for each side
- that SetDetail changes Name, ItemName and Material together
- that SelectionKind follows Insert
- that FirstValue and SecondValue return Length and Width